When saving a speed invoice fails, `Insert` in the invoice data layer can still return a positive id. The transaction is rolled back and an error message is shown, but callers may treat the save as successful. A failed or skipped insert should return 0 so callers can tell it did not happen.

Right now `Insert` starts `mySpeedInvoiceId` at 1, and the comment says that value is returned if the procedure never runs. 1 looks like a real record id, so a caller has no way to know nothing was written. The catch block rolls back `mySqlTransaction` and only shows the error through `MsgBox.ShowMessage`. It does not rethrow. If the id was already set from the insert before some later statement failed, the method returns an id for a row that was undone.

I'll change the initial value to 0 and set `mySpeedInvoiceId` back to 0 in the catch before the rollback. I'm not turning the handler into a rethrow, because callers probably expect the message box and a return value, not an exception. Callers still need a look to confirm they check for 0 or for a value greater than 0, not merely that an id came back. A test should force a failure after the header insert and assert that 0 is returned and no rows remain.